The Android Play menu entry point still derives from the old Runtime entry point, and it builds its own screen navigator. The shared entry-point layer now needs the Play build to supply its service registrations, using the shared screen factory and English translations. Without that, the menu scene is wired differently from the rest of the build.

Today MainMenuEntryPoint extends Dalvitro.Unity.TTT.Runtime.MainMenuEntryPoint and overrides CreateNavigator. That override returns a ScreenNavigator built on AndroidScreenFactory with the English Translations. The shared entry points now live under Dalvitro.Unity.TTT.EntryPoints as base classes. Rather than asking subclasses for a navigator, they take a factory delegate in their constructor. So I derive from MainMenuEntryPointBase and pass a lambda that returns ServiceRegistrations wrapping Commons.UI.ScreenFactory and the English Translations. I use a lambda, not a ready instance, so the base decides when registration happens. Keeping an override would not compile against a base that expects the delegate.

The Match, Multiplayer and Unsupported entry points need the same treatment, though Multiplayer's base sits under the Multiplayer namespace. The thin scene subclasses should switch their using directive to the UI namespace. The DisableFastDev attribute stays on the class. A test should check that constructing the entry point yields registrations backed by the shared factory and English text.